The bakery test also runs the squad flow: it opens the squad, breads a kitten through the inventory and checks what that kitten has equipped. Squad or inventory changes then fail a bakery test. Each test should cover one area, so a failure points at the right feature.

Right now the bakery test first checks the bakery itself: two breads of definition 1, the first three ovens unlocked, and "Catnip Bun" as the recipe in oven 2. It then goes on through the region HUD's OpenSquad. It taps BreadKitten on the first squad cell that holds a kitten and confirms with Ok in BKInventoryVC. Last, it asserts that kitten 0 has "Pepper Roll" equipped and that the bread count drops to one. That tail depends on BKSquadVC, BKSquadKittenCell and BKInventoryVC, none of which belong to the bakery. I will end the test at the oven recipe check and leave the bakery assertions as they are.

I could split the tail into its own test in this class. But the squad is where equipping bread belongs, and the same trimming is going on in the menus, save, screens and billing tests, where some checks move into the tests that own them. Before I drop these lines I still need to confirm that a squad or kitten test covers breading a kitten. It should assert both the equipped bread's name and that the bakery count goes down by one. If no such test exists, I will add those two assertions there so the coverage is not lost.